Signing in while a run is in progress leaves the in-run coin counter frozen or out of date. Coins added after the sign-in change the shop balance, but the "SoftCurrency" label does not follow. The counter should always show the balance of the signed-in player's wallet.

An existing test already checks that adding a coin updates the "SoftCurrency" text to match HCommon.Shop.GetSoftCurrency(). That test never signs in during the run. My guess is the counter binds to whatever wallet exists when the run starts. HFramework.Auth.SignIn then sets up a different wallet, and the label keeps listening to the old one. I will check how the counter subscribes before settling on a fix. I would rather have it re-bind whenever the shop's wallet changes than poll the balance every frame. Polling would hide the problem, and an old subscription would still leak. The old wallet's handlers also need to be detached so stale updates cannot overwrite the label.

The test starts a run and calls SignIn on the main thread through EngineHost.OnMainThread. It waits 0.2, adds one coin with TryAddSoftCurrency, and then asserts that the label equals the shop's current balance. It compares against the balance itself, not against "before + 1", because the sign-in may bring in a different starting balance.